The init helpers for the retry-wait, wait and progress-wait dialogs have single-letter names (d, e, i). These say nothing about what the helpers do and are easy to confuse. They should be renamed after their behaviour so the OnInitDialog handlers read clearly. Nothing about runtime behaviour should change.

Each dialog's OnInitDialog calls DialogOnInitDialog and then a one-letter helper before it starts timer 1. For the retry-wait dialog, d zeroes the int at offset 148, which is the retry counter. For the wait dialog, e sets the progress control at offset 165 to span 0 through the transfer's Total from WaitTransfers. For the progress-wait dialog, i does the same with the control at offset 153. Nothing is broken, but the names hide all of this, and e and i look unrelated even though they do the same job. I'll give each helper a name prefixed with its dialog type and describing its action. I'll leave the bodies and offsets untouched. I'm not merging e and i into one shared helper, because the control offsets differ and a rename keeps the change mechanical.

Every call site has to follow the new names. RetryWaitDialog_OnInitDialog and WaitDialog_OnInitDialog call two of them. The progress-wait caller still needs a look, and a search should catch any other use of these short names. Other short-named helpers, such as cob and con, are being renamed alongside this one. Because behaviour is unchanged, the build succeeding is the main check. A test could still pin down that the retry count starts at 0 and that each progress range is set from 0 to Total.